When a background send fails, the error goes unreported and the completion handler carries on as if it had succeeded. Separately, the "Next" button can break after grids it cycles through are gone. Failures should be shown to the user, and stepping through results should keep working.

In the worker's completion handler, after the branch that closes the fProgress window, the code goes straight into branches keyed on this.Tag, such as btnSendSingle, and reads dgvWait.SelectedRows.Count with no check of e.Error. So an exception in the background work is silently dropped and the follow-up logic runs anyway. I'm adding an e.Error branch right after the progress-close branch that shows e.Error.Message in a MessageBox owned by this form. Because it is an else-if, no Tag branch runs on failure. A test should fail the work and confirm that the message appears and the send-specific branch is skipped.

In btnNext_Click, _Screen entries whose DataGridView is null are probably stale. I drop them with RemoveAll before the empty-count check. After removal _Index can sit past the end, so the equality test becomes >= and the index wraps to 0. A test should null out some entries and click Next repeatedly.